The "Show Settings" and "Update" buttons for the return-priority feature are wired to click handlers named `_btGetPlots_Click` and `_btRetPri_Click`. Those names don't match the buttons that use them. The handlers should be named after their buttons, so the designer wiring is easy to follow and safe to maintain.

Right now `_btRetPriShow` and another form's `button1` both subscribe to `_btGetPlots_Click`. That handler only calls `opttt.Show()` and has nothing to do with getting plots. `_btRetPriRefresh` subscribes to `_btRetPri_Click`, which calls `opttt.RetPri_Form1ComboBoxLoad()`. The names probably don't follow the usual control-name-plus-event convention. That makes it look as if these buttons load plots, and someone might "fix" the wiring wrongly. I'll rename the handlers in Form1 to `_btRetPriShow_Click` and `_btRetPriRefresh_Click` and keep their bodies as they are.

I'm renaming rather than adding new handlers next to the old ones, because a duplicate would leave dead code. Every subscription has to be updated in the same step, or the build breaks. That covers both designer files, including `button1` on the other form. I still need a search for any remaining references to the old names. The MouseLeave and MouseHover hookups are not affected. A manual check should confirm that Show Settings still opens `opttt` and that Update still reloads the combo box.